Callers of the pipeline's UI and service APIs must spell out every argument, even when nearly every call passes the same obvious value. Examples are whether an input prompt can be cancelled, or starting a project directory picker with no initial node. This makes call sites noisy and repetitive. Common calls should be writable without restating these routine values, and every existing call should keep working unchanged.

Today the abstract base that exposes dialogs declares InputPrompt with a required allowCancel flag. It declares OpenProjectDirectory with a required MetaNode initialDir. Every caller therefore has to pass true, or null, even when it has no opinion. Neighbouring APIs have the same friction: CreateTempNode's configs, UpdateFileSystems' forceRefresh, ProcessEvaluate's value, and OpenChildPathForCreate's isDirectory. I want trailing optional parameters with defaults that match what callers typically pass: allowCancel = true and initialDir = null here. I'm not adding overloads, because abstract overloads would force every implementation to add extra members. A default on the abstract declaration keeps the override surface identical.

One edge case is that C# default values are bound at the call site from the statically declared type. Overrides in derived UI classes probably keep their own signatures. If an override declares a different default, or none, calls made through the derived type would behave differently. So I need to look at the concrete implementations and probably mirror the same defaults there. Existing callers that pass explicit values are unaffected. A test should check two things. A call through the base type without allowCancel reaches the implementation with true. OpenProjectDirectory called without initialDir receives null.